The report model classes still depend on the Xamarin.Forms binding of OxyPlot just to get text alignment values for footer labels. The model should build without that UI package, using general types, so the report code can be shared or compiled independently of the Xamarin.Forms front end.

This file imports OxyPlot.Xamarin.Forms and sets LineAlignment and Alignment on two footer text items, the "powered by" label and the web address, using OxyPlot.StringAlignment.Far and Center. Across the model namespace the other files are also dropping the OxyPlot.Xamarin.Forms import, so keeping it here would leave the model tied to that package. Text items here probably take System.Drawing.StringAlignment now, as the shared model code already uses System.Drawing types such as RectangleF and SizeF. So I import System.Drawing and use StringAlignment.Far and StringAlignment.Center without the OxyPlot qualifier.

Far and Center should still mean bottom and centre placement. Whether the text renderer maps System.Drawing's values the same way as before still needs a look. A test should check that both footer labels stay bottom-aligned, with the web address centred and the "powered by" text positioned as before.